The IxdalinEBS code is currently built only behind a conditional flag, because the EBS UDS steps depend on pieces of the shared diagnostic class that do not exist. This means the Bosch/Knorr EBS tester-online and angle-calibration steps cannot be built or tested. The goal is for IxdalinEBS to compile unconditionally. The KNORR angle calibration should return the correct result code for a positive reply, a bad status byte, a negative response, and no reply at all.

At present the IxdalinEBS using directive and the WriteBOSCHEBSFlash stub sit inside an IXDALINEBS conditional, so IxdalinEBS_UDS is probably never built. When I drop that guard, IxdalinEBS_UDS needs members on the diagnostic class that it reaches for. These are the UsbFlag and EcuFlag link state that the tester-online steps pass by reference, the RoutineControl service id 0x31, a way to send one request and get the reply back, and a stored copy of that reply in HexArrMsgResq. I still need to check the exact names and types IxdalinEBS_UDS expects. It is better to provide them on the class than to rewrite every call site in the EBS code.

SendMessageSub goes through the existing CanBox and its TransmitReceive using the physical 29-bit ID 0x18DA0BF1, with the EBS at 0x0B and the tester at 0xF1. It clears HexArrMsgResq at the start. It returns null when there is no box or when TransmitReceive returns 1 or 2, which I treat as no reply. Any other result, including a 7F negative response, is returned as received. This lets the calibration code tell a refusal apart from silence. The tests should pin down the four outcomes of 31 01 00: status 0x31 gives 0, any other status gives 4, 7F gives 3, and an empty table gives 1.